When a batch sale fails on the server, for example because an item was already sold, the items the player picked vanish from the batch-sell grid anyway. After the error prompt, the unsold items should show in the grid again, so the player can still see and act on them.

Right now KW_BatchSellModal sends Cmd_Knapsack.BatchSell and clears the sell slots at once, before any reply arrives. The picked item slots in the grid are hidden when they are selected. On a non-Succeed return code, the default branch only calls Prompt.Instance.ShowReturnCode. Nothing restores the grid, so a refused sale leaves the picked items invisible even though the player still owns them. I don't want to hold off clearing the sell slots until the reply comes, because that would change the flow for the success path too. The smaller fix is in the failure branch. After the prompt, I walk itemSlotList and set each slot active when its itemBase is not null. Empty slots stay hidden, and slots with real items come back. I'll update the comment at the send site to match.

For the test, I enter the game, open the batch-sell modal, pick the first slot, press sell, then remove item 1001 from the account before confirming. That should make the server answer UnsatisfiedCondition. The test asserts that the error-code prompt appears and that the first itemSlotPrefab(Clone) is active again.